When a new element is created from the schema, its required children should all be filled in. That includes a child sequence that must repeat, for example a sequence with minOccurs of 2. Without them, a freshly added element is invalid right away. This behaviour needs a test so it cannot silently break.

AppendNewComponent builds a new child from the schema and probably adds the mandatory content underneath it. The easy gap is a minOccurs set on an xs:sequence rather than on the element inside it. Code that reads only element-level occurrence would create one "line" where the schema asks for two. No sample schema seems to exercise that case, so I cover it with a test instead of relying on reading the generator. I still need to check whether the generator handles it, but the test should not depend on how it does so.

I use OpenCopy with a callback that edits the copied DataSchema.xsd. It inserts an optional "address" element after the "email" declaration, whose complex type is a sequence with minOccurs and maxOccurs both 2 wrapping a single "line". The shared sample stays untouched. The test walks down first children from the DataFile unit to "contact", appends "address", and asserts exactly two children. Exactly two, not at least two, because maxOccurs is also 2.